The AX network variable class (inheriting NetworkVariable, implementing IAXEntity) does not build: its members read and write a set of backing fields that the class never declares. Sibling AX, LNS and Unbound classes have the same gap. It needs to compile with the behaviour its members already describe.

The class's properties and methods use m_Name, m_ProgrammaticName, m_Index, m_Selector, m_Direction, m_Format, m_Type, m_TypeScope, m_ConfigurationProperties and others. None of these is declared in the class, so every reference is an undeclared name and the build fails. I'll declare them as private fields near the top of the class, each with the type its users expect: TypeFormatInfo for format and type, NetworkVariableDirection for direction, FileScope for scope, and a GenericNetworkObjectCollection(Of ConfigurationProperty) for the configuration properties. I won't try to reach them through NetworkVariable, because that base class probably does not expose them. m_TypeFileProgramId starts as ProgramIdInfo.Empty so that readers get an empty program id rather than no value at all.

I still need to check the existing "Fields" region, and any partial parts of the class, so that none of these names ends up declared twice. The same kind of fix is needed in the sibling AX, LNS and Unbound classes. A test should confirm that the project builds and that a newly created instance reports an empty TypeFileProgramId.